The database-update error path still constructs the error report dialog under an old type name, ErrorReportDialog, while the rest of the code base now refers to that dialog as ErrorReportForm. A failed update should still show the error report to the user and build cleanly. Make this call site consistent with the others.

When an update statement fails with a fatal error, this branch first ends the wait cursor via Program.EndWait() so the user can interact with the modal dialog. It then opens the error report with the DatenbankUpdate source, the captured h.exception, and a message built from the update prefix, Updateversion, the fatal error text and the statement f. Finally it returns the update-failed text. The type it names, ErrorReportDialog, with its nested ErrorSource enum, does not match what the database helper code now uses. There, every catch block constructs ErrorReportForm with ErrorReportForm.ErrorSource.DatenbankUpdate. I expect this reference no longer resolves, or at best it points at a stale duplicate.

I only rename the type and its enum qualifier. The arguments, the EndWait call before the modal and the returned text all stay the same. I won't add a wrapper or an alias, because the other call sites construct the form directly. Other places that still use the old name probably need a search. To test it, a forced fatal update error should show the report with the same combined message and return the update-failed text.